The sign-in-changed subscribe and unsubscribe methods in LauncherSettingsService use meaningless local names (eventHandler2, value2), which makes the lock-free compare-exchange loop hard to read and review. Rename the locals so each one says what it holds: the snapshot being compared against and the newly combined delegate. Behaviour must stay exactly the same.

AddSignInChanged and RemoveSignInChanged both read eventSignInChanged into a local and then loop. On each pass they copy the current value into eventHandler2 and build value2 with Delegate.Combine or Delegate.Remove. They publish value2 through Interlocked.CompareExchange and retry until the value returned matches the snapshot. The logic is correct, but eventHandler2 and value2 hide what the loop compares and what it writes. So I am renaming the snapshot to previous and the new delegate to changed in both methods. I am leaving eventHandler alone, since it is the value read back from the field and that name still fits.

I am not swapping the loop for a plain field-like event or a lock. Those would change the public surface or the synchronization, and this task is about readability only. The edit is purely local. The field access, the Combine/Remove calls, the CompareExchange arguments and the reference-inequality loop condition all stay identical. Any caller of these methods should probably be unaffected, though I still need to check that nothing depends on the local names. A test, if added, should show that subscribing then unsubscribing a handler leaves it uninvoked. It should also show that concurrent adds from several threads all stay registered.